When a second French verb file is merged into an existing one that has extra languages or tenses (say a "Welsh" infinitive or a "futur" tense), the merged verbs carry no slots for those. Reading them then breaks or misbehaves. Every merged verb should get empty entries matching the receiving file's languages and tenses.

In the merge loop over Verb.Verben, each incoming verb is either added to Verben or combined with the existing verb that has the same key. The incoming verbs are sized to their own file's SprachArt. If the receiving file has gained an infinitive or a tense since, their Infinitive and Zeiten arrays are too short. That leads to index errors or missing data later. I'll pad each incoming verb before the key lookup. I'll ReDim Preserve Infinitive to SprachArt.Infinitive.Count, and append new clsVerbZeit entries built with each tense's AnzahlPersonen for the indices from the current Zeiten length up to SprachArt.Zeiten.Count. Doing this at the start covers both the add and the combine paths. Existing entries keep their content.

I'm extending the existing merge test. Before merging, it adds "Welsh" with InfinitivHinzufügen and a six-person "futur" tense with ZeitHinzufügen. It then checks the infinitive list ends in "Welsh" and Zeiten(2) is named "futur". It also checks Verben(0) has an empty fifth infinitive and six persons in tense 2, while the old assertions about counts and "vais!" still hold.